The VIP command mapper returns hard-coded numbers (90001–90004) for its four request/response pairs. These duplicate the shared command enum and can drift from it silently. The mapper should take each VIP command code from the shared command definitions, so those definitions are the one source of truth. The values sent on the wire must stay the same.

Today the mapping method matches with `is` against the four VIP pairs: getVipInfo, BuyVipGiftPack, ReceiveFreeGiftPack and BuyMoneySuccessNotice. It returns 90001 to 90004 as bare literals. Anything else, null included, falls through to the final return, and that stays as it is. The shared `TProto_Cmd` enum in the common namespace is probably meant to hold these codes. The other modules (main, ranking, title, trial, startup, assistant, crud, expedition) are being moved onto it the same way, so VIP should follow. I'll cast the members to int using the fully qualified `net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd` name, as the trial mapper does, rather than add a using directive.

The risk is a value mismatch. I still need to check that VIP_GETVIPINFO, VIP_BUYVIPGIFTPACK, VIP_RECEIVEFREEGIFTPACK and VIP_BUYMONEYSUCCESSNOTICE exist in the enum and equal 90001 through 90004. If they don't, client and server would disagree. A test should pass one request and one response instance per pair and assert the same codes as before. It should also check that null and an unrelated object still reach the fallback unchanged.